Sharing a screen or a single window through the Rain Agora engine wrapper is not reliable or checked today. Callers need to start a share of a screen region or a window, adjust the captured region and the encoding parameters while it runs, switch to another source, and stop it. Each step must reach the underlying SDK correctly and raise the right local video state changes. A region that runs past the screen's edge should be cut to the screen. Without this, presenters can send the wrong area, or the app's view of whether video is running drifts out of step.

The engine wrapper already has tests driven by a fake SDK. Each test builds an initialized `RainAgoraRtcEngine`, reaches the fake `AgoraRtcEngine` through `Sdk(engine)`, and asserts on what it recorded, such as the device-test view in the camera test. Screen sharing has no such coverage yet. I want the start, update and stop path to record what the SDK receives: the screen rectangle, the window handle, the capture region, the capture parameters and the local canvas view. The path also needs to report local video state changes through `EngineContext.OnLocalVideoStateChanged`.

The least obvious part is the region. The caller gives a `RainRectangle` that can spill past the screen. For a screen source, the region sent to the SDK should be that rectangle cut to the source bounds. So a request of (100, 50, 100000, 300) should become 100 wide less than the screen, at the same offset and height. That expectation assumes the primary screen starts at x = 0, which is usual but worth keeping in mind. For a window source there are no screen bounds to cut against, so the region passes through unchanged and the screen rectangle handed to the SDK stays null. When no parameters are given, the defaults should show up as a 1920-wide dimension at 15 fps. The view handle should go to the local canvas.

The wrapper's region type and the SDK's type differ. `RainRectangle` and `RainAgoraRectangle` on our side map to `System.Drawing.Rectangle` on the SDK side. The update calls, `UpdateScreenCaptureRegion` and `UpdateScreenCaptureParameters`, must convert faithfully: width, bitrate and the exclude-window list all have to arrive as given. Updates return the SDK's int code, and starts and stops return a bool.

Starting a second share while one is running is an edge case. I would rather the wrapper stop the current capture before starting the new one than leave two sources in play. The local video state should then read started, stopped, started, stopped across start, restart and stop, so the state sequence should be exactly 1, 0, 1, 0. After `StopScreenCapture`, the fake should report it is no longer capturing.

For the test, the screen bounds must match the real display, because the clipping depends on them. The test project doesn't reference WinForms, so I'll get `System.Windows.Forms.Screen.PrimaryScreen.Bounds` by reflection from the assembly-qualified type name. That only needs `System.Drawing` imported for `Rectangle`. I'd rather not add a project reference just for one helper. The test should check the clipped region, the defaults and the canvas view on the first start, then the region and parameters after the updates. After the switch to a window, it should check the null screen rectangle, the window handle and the region passed through unchanged. Last, it should check the stopped flag and the ordered state list. The fake SDK probably needs matching capture properties, and those still need a look.